Loading a user's followed Twitch channels can crash with a null reference when the stream-info call or the user lookup returns nothing or has no data. The controller should cope with missing data and still return a usable (possibly empty) channel list instead of throwing.

Right now the controller calls `_twitchService.StreamInfo(followingIds)`, which returns a nullable `TwitchHelixStreamsModel`. The code then dereferences it with the null-forgiving `streamsModel!.Data`. That only silences the compiler, so a null response throws at runtime. The same applies to `userModel.Data`: it is read both inside the live-marking loop and in the loop that maps each item through `_mapper.UserSubscribe`, and neither place checks for null. So a failed or empty Twitch response turns into an exception instead of an empty result.

I'd rather not add early-return branches. I'll make both loops null-tolerant with null-conditional access and fall back to an empty collection, so a missing streams response means "nobody live" and a missing user list means "no channels". The service-side defaults for `IsLive` and `HasSubscribed` also move to false, probably so an unconfirmed channel isn't reported as live or subscribed. Tests should cover a null `streamsModel`, a null `userModel`, and null `Data` on each, and check that the result is empty or all not-live with no exception.